The game's console command handler reads arguments it may not have. A command such as "tap", "pinch", "wait" or "drag" given with too few words can fail instead of being ignored. Short commands should be treated as unknown, so a mistyped test or console line cannot crash a session. The state dump should also report the main camera's position, so tests and users can see how the view has been turned or zoomed.

Today the handler returns early when the argument array is empty or the game has quit, then switches straight on a[0]. Branches like "tap" check a.Length == 3 before parsing coordinates. Other paths, probably the fallback that treats a[1] as an object name, and the drag and pinch arguments, still index into a without knowing that enough words came. A bare "tap" or "drag x" could then throw an index error. I don't want to add length guards in every case block. Instead I compute the minimum length once: 4 for "drag", 2 for "tap", "pinch" and "wait", 1 otherwise. When a is shorter than that, I switch on the empty string, so the command falls into whatever the default handling is. The existing per-case checks stay as they are, and those branches can assume the minimum. I should still look at what the default does with "".

Show prints the scene name and then active texts and gems. I'm adding the Camera.main position, formatted with InvariantCulture to two decimals like the rest. It is guarded for a null main camera because some scenes may have none. Tests should cover that a short "drag" or "tap" does nothing harmful, and that the Camera line appears.